The host's "tap object" command only raises an EasyTouch simple tap. Story act buttons react to Unity's mouse up on their collider, and UI buttons react to their click, so tapping either by name does nothing. Tapping a story act, and then its window's play button, should actually start the act.

Today the tap-object handler finds the shown transform whose name matches the argument. It logs its path and raises EasyTouch.RaiseSimpleTap with a Gesture carrying the picked object and its position. That reaches EasyTouch listeners only. A story act button (NormalAct0 and the like) carries a collider and probably acts in OnMouseUp, which Unity would send on a real click. The act window's PlayButton is now set up as a UI Button whose onClick is bound to the act's PlayAct.

Inside the same try I keep the EasyTouch tap. If the picked object has a Collider2D or a Collider, I send it "OnMouseUp" with DontRequireReceiver, so objects without a handler are fine. If it has a Button, I invoke its onClick. I do this on the picked object itself rather than searching parents. Exceptions still go to LogException, then Next runs. A test should tap NormalAct0 and see the act window open, then tap PlayButton and see PlayAct run.